The entity data contract classes in CvEntitiesDataContract write their casts inconsistently. Some wrap a field id in a redundant int cast. Others, like this one, cast primitive type codes with an extra pair of parentheses around the number, as in (XmlManagedMsg.PrimitiveType)(13). This clutter makes the field tables harder to read and to review side by side across entities. I want every field definition written in one plain, uniform style. The field names, type codes, ids, list and enum flags, and field ordering must all behave exactly as before.

This class describes its fields to the message serializer in two places. The first is a lookup that switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for a matching id. The second is getAllFields, which builds the full list in a fixed order, starting with workloadRegionId and ending with tags. Every Fdef gets its primitive type as a numeric code cast to XmlManagedMsg.PrimitiveType. The codes are 1, 8, 13 and 17, and each is written as ((XmlManagedMsg.PrimitiveType)(N)). The field ids here are already bare int literals, so the only noise in this file is the parenthesised operand inside the cast.

Nothing here is broken in behaviour. The problem is readability and consistency. The sibling entity classes in the same namespace are being cleaned up together. Those files mostly drop redundant (int) casts around field ids and class ids, such as the id passed to Cdef in getClassDef. The matching cleanup for this file is to write the enum casts as ((XmlManagedMsg.PrimitiveType) N). That form keeps the explicit cast but loses the extra parentheses.

The other files suggest a bigger step: replacing the numeric codes with named enum members. I am not taking it. Those files use different member names for what looks like the same concept, including TypeMessage, OBJECT and CLASS, as well as TypeStr, STRING, TypeInt32, INT and Int. Which names this file's PrimitiveType actually defines, and which number each one maps to, still needs a look. Guessing a name could change the serialized type or break the build. Keeping the numeric literals preserves the exact values. I also keep the outer parentheses around each cast expression so that every argument keeps its shape.

The edge case worth checking is whether dropping the operand parentheses ever changes parsing. In C#, (T) -1 can be ambiguous, but every value here is a positive integer literal, so (XmlManagedMsg.PrimitiveType) 13 parses as a cast of a constant. Everything else stays identical: the switch on fieldId % 10, the if/else-if chains inside each case, the break statements and the boolean flags. tags is still the only field whose fourth argument is true, and _type_ is still the only one whose fifth is true. The order of the fields.Add calls in getAllFields does not move either.

Beyond this file, the same namespace has other entity classes, including the Calendar and Query ones. Those get their (int) casts around ids removed in the same cleanup. Further entity files probably carry the same patterns, and each needs the same treatment so the style really is uniform. I will also skim them for any negative literal cast to an enum, where the parentheses must stay.

A test should confirm that the field metadata is unchanged. For each known id, it should check that the lookup returns an Fdef with the same name, the same PrimitiveType value (1, 8, 13 or 17 as appropriate), the same id, and the same two flags. It should also check that an unknown id, or one that shares a remainder but is not listed, still falls through. getAllFields should return the same eleven entries in the same order. Running the serializer round-trip for this entity before and after would pin down that the wire format is untouched.